Each test class carries its own right-click-and-choose-a-menu-entry helper, and these copies drift apart. The shared helper in UiHelp only pops the tree's context menu on a node and stops there, so it cannot click an entry. It should optionally click a given entry and close the menu, so tests can share one right-click path.

UiHelp.RightClick currently puts the pointer on the middle of the node's bounds and pumps messages. It then calls the tree's private OnMouseUp with a right-button MouseEventArgs, so the form's own handler pops ContextMenu1, and pumps again. ViewTests has its own private RightClick. That one calls ContextMenu1.Popup directly at a point 4 pixels into the node, checks that the item is visible, clicks it, and closes the underlying ContextMenuStrip found through the private _menu field. Because it skips OnMouseUp, it bypasses the form's real right-click path. I want a single helper that goes through that real path.

I am adding an optional MenuButtonItem parameter that defaults to Nothing, so callers that only open the menu keep their current behaviour. When an item is passed, the helper asserts it is Visible, which is the form's decision made on the popup. It then clicks the item through TestHost.Click and closes the strip so no menu stays open into the next test. Closing has to happen after the click, because the handler may raise a dialog that TestHost.Answer deals with. The ViewTests copy then goes away, and its callers should pass the item to this helper; each call still needs a check that it behaves the same through OnMouseUp.